The reminders settings test turns notifications off by calling the Settings screen's change handler directly, so it never checks that a player can actually reach and use the switch. It should drive the real settings UI, starting from a player who is already past the tutorial.

Right now the test finds the "Settings" entry in MenuSystem.Instance().menuEntries, casts it to Settings, and calls NotifyChanged(false). That skips the screen's toggle entirely. If the toggle's wiring broke, or settings could not be opened from wherever the player actually is, the test would still pass. I want to open the settings screen with the OpenSettings helper and press its notifyToggle, the way a player would. Pressing only works if the game is in a state where settings is reachable. So before running the Reminders scenario I first run the PastTheTutorial one, which probably leaves the player on the normal HUD.

The tutorial test moves the same way: it now clicks the build menu's CloseButton instead of calling Close(). The test must still pin down two things. Returning to the game logs "Notifications cancelled", and after the toggle is pressed, pausing logs nothing containing "scheduled". I should check that a single press turns the switch off, assuming it starts on.